When a collection of match results is saved and loaded back, a result that had no first-period score comes back with FirstPeriodAvailable set to true. Reloaded results should keep the same FirstPeriodAvailable value they had before saving, so screens don't show a half-time score that never existed.

Right now MatchResult.ToString writes null fields as empty text. On reload, the token constructor puts tokens[8] and tokens[9] straight into ResultPeriod1Home and ResultPeriod1Away, so a missing score turns into "" instead of null. The doc comment on ToString even says FirstPeriodAvailable ends up true after a reload. That probably means the flag only checks for null and treats an empty string as a value. I could make FirstPeriodAvailable treat empty as missing. I'd rather fix it in the reader, by turning an empty tokens[8] or tokens[9] back into null. That way the loaded object matches the one that was saved, and other code comparing those fields against null works too.

Only the period 1 fields change. Period 2 fields are still read as they are. I need to update the ToString doc comment to match. The existing round-trip test compares ToString output, and that can't catch this, because null and "" serialize the same. So the test should also check that the loaded results give FirstPeriodAvailable true and then false, matching the originals.